In the Access report import wizard code, two local variables have names that hide what they hold. The variable for the report's Detail section is called `supersection`, and the variable for the summary function name parsed out of an expression is called just `str`. I want both renamed to say what they contain. Behaviour must stay exactly the same; the point is to make the code easier to read and maintain.

When the page setup is built from `accessPrinter`, the code loops over `_managedActiveReport.Sections` and keeps the last section that is a `Detail` in a variable named `supersection`. It then sets `ColumnCount` on that variable. Nothing about it is "super"; it is simply the Detail section, so I will call it `detailSection`. The comment after the loop says a missing Detail section leads to a NullReferenceException that a handler further down catches, and the width then falls back to 6.5 inches. I am not touching that flow, so the null case behaves as before. In `GetSumFuncFromExpr`, `str` holds the lower-cased first capture group of the regex, which is the function name, and it feeds the switch over "sum" and the other cases. I will call it `functionName`.

Both are locals, so nothing outside these methods depends on the names and no other file needs to change. I will rename only, with no rewrite of the loop or the regex, so that behaviour cannot shift. Existing tests of column count and summary-function parsing, if there are any, should pass unchanged, and no new test is needed beyond a build.